The AxVideoGrabberNET wrapper does not build. The class is split across several partial files, and this file declares the class attributes, the designer-visibility flag and the control's CLSID, a second time. Its event-raising helpers also call the public events by name, which probably does not compile where those events are declared with their own add and remove accessors. The wrapper should build again and behave as before: each native notification reaches the handlers subscribed to the matching event, and a notification with no subscribers does nothing.

In this partial file the class carries DesignTimeVisible(true) and ClsidAttribute("{8d1caef5-c19b-45c5-880c-7df0e50276ab}"). Another part of the same partial class, the one with the constructor passing the same GUID to the AxHost base, already applies ClsidAttribute. A single-use attribute applied twice to one partial class is a compile error. I will remove the pair here and leave the declaration on the part that owns the constructor and the ocx, eventMulticaster and cookie fields. The sibling file that also repeats both attributes is being cleaned up in the same way.

The other error is in the RaiseOnOn... helpers, from RaiseOnOnPlayerDurationUpdated down to RaiseOnOnTVChannelScanCompleted. Each one tests a public event such as OnPlayerDurationUpdated or OnThreadSync against null and then invokes it. That only compiles for a field-like event. These events are probably declared elsewhere with explicit accessors that store handlers in private delegate fields, and an event of that kind can only be used with += and -=. So the helpers have to test and invoke the backing field instead.

Those fields have single-letter names: a, b, c, d, then f through s. I do not know why they are named this way. The letter e is skipped, which fits: every helper has a parameter named e, and a field named e would be hidden by it inside the method. I also considered making the events field-like so the existing helpers compile unchanged. That would change the declarations the rest of the project probably relies on, and the sibling file already raises through names it can invoke. Keeping the accessors and targeting their fields is the smaller change. I still need to check that each letter is the field behind the event its helper is named for, and that the delegate types match.

The body of each helper keeps the same form: a null test, then a direct invocation with the same sender and e. The null test is what makes raising with no subscribers a silent no-op instead of a NullReferenceException, so I keep it in every helper. The summary comments on the auth, raw-sample and thread-sync helpers describe behaviour that does not change. The event argument object is shared, so values a handler writes are seen by later handlers and by the caller.

The risk is in the mapping. A helper whose argument type is specific, such as IVideoGrabberNETEvents_OnRecordingCompletedEvent for f or IVideoGrabberNETEvents_OnThreadSyncEvent for r, will only compile against a field of the matching delegate type, so a wrong letter there fails at build time. The helpers that take System.EventArgs are different: player duration, recording paused, ready to start, reinitializing, stopping graph, stopping graph completed and TV channel scan completed. Their fields a, g, h, m, o, p and s are probably all plain EventHandler, so swapping two of them would still compile and quietly send notifications to the wrong subscribers. Those are the ones I will check by hand. RaiseOnOnTVChannelScanStarted and the helpers after it need the same check, because they sit next to these.

A test should subscribe a handler through each public event and call the matching RaiseOnOn... helper. It should assert that exactly that handler runs, with the given sender and the same e instance. Covering the EventArgs-only helpers together would catch any swapped field. A second test should call each helper with nothing subscribed and expect no exception. Another should have a handler write a field on a shared argument, for example OnThreadSync or OnAuthenticationNeeded, and check that the caller sees the value afterwards. Finally, the project should build with ClsidAttribute declared on only one part of the class.